When the app goes straight from the start map to the vector map (the "Example roads" area around 51.8, -1.5), the screen should show the vector map's own drawing. Today the map tests only check which map is selected, never what is drawn on screen.

The map-switch test starts the form, checks that there are four maps and that "Example area" is current, then walks a list of positions through automapll and checks only map names. Nothing confirms that the screen shows the vector map when the first switch goes straight from the start bitmap to it. That path is probably where a leftover bitmap or paint state could hide the vector drawing, so the cause still needs a look in the drawing code. If it turns out to be a real fault, that code will need its own fix alongside the test.

I want a check of what the user actually sees. So I place it before startingup is cleared, at the very first switch. It calls automapll with 51.8, -1.5, forces a Refresh, and copies one screen pixel at client point 100,100 with CopyFromScreen. That pixel should be LightGray, which I take to be the vector map's drawing at that spot. Reading the screen depends on the form being visible and not covered, which StartForm probably ensures. I keep it to a single pixel so the test stays cheap.